When a serial is sold from a warehouse, the lookup can match a serial that sits in another warehouse, and the stock totals for the source bin, zone and warehouse are not reduced correctly. They seem to be reduced against where the serial ends up afterwards rather than where it was taken from. Separately, a failure while moving a pallet's child serials can bring the whole process down instead of being logged. Sales should only touch serials in the chosen warehouse, totals should fall at the serial's source location, and pallet update failures should be recorded without crashing.

Right now the sale loop finds the serial by its flags: not picked, not in any transfer, disposal, write-off or loan transit, and so on. Nothing in that lookup ties it to a warehouse, so it can match the same serial number held in a different warehouse. I'll add a condition that `x.a_bin.a_zone.WarehouseId` equals `warehouseId`, which is probably the method's warehouse parameter. If the query runs against the database, this becomes a join. If it ever runs in memory, a serial with no bin would throw. That needs a look, although the code further down already dereferences `sn.a_bin.a_zone` with no null check.

After the flags are set, the code picks the staging bin for sold items using the flag set (false, false, true). It probably writes that bin to `sn.BinId` and saves. Only after that does it call `UpdateWarehouseSummary`, `UpdateBinSummary`, `UpdateZoneSummary` and `UpdateItemMasterSummary`, each with `-sn.Qty`. Those calls read `sn.BinId` and `sn.a_bin.a_zone`. Once the bin has changed and the context has fixed up the navigation, those values point at the staging bin rather than the bin the serial came from. The source location's totals stay too high and the staging location's totals drop.

The fix is to capture the source bin id and zone as soon as the serial is found, before the reassignment, and use them in all four summary calls. An alternative is to move the summary calls above the bin change. I prefer capturing the values because it leaves the existing order of saves and the package/pallet call untouched. Holding the zone entity is enough, because warehouse id, zone id and the company (through `a_warehouse.a_entity.a_entity_group`) all come from it. A serial with Qty 5 should still subtract 5 at every level, now at the source location.

`UpdatePallet` is `async void`. It loads every serial, filters on `ParentSerialId` in memory, saves each child one at a time and recurses into nested pallets without awaiting. An exception thrown after the first await in an `async void` method cannot reach the caller. It is raised on the context or thread pool and can tear the process down. I'll wrap the whole body in a try/catch that writes `LogHelper.GetExceptionMessage(ex)` through `Trace.TraceError`. I'm keeping this change small rather than turning the method into `async Task` and awaiting it through the recursion and from every caller, which would reach further. The body stays as it is: children saved before a failure remain moved, and a pallet with no children still does nothing. Each recursive call gets its own try/catch because it runs the same body.

A few edge cases. When the serial is not found in the chosen warehouse, `sn` is null and the existing null check skips it, the same as for any other miss. The comment already warns that a missing staging bin makes `.Value` throw. That is reported by the outer catch, and serials saved earlier in the loop stay saved. Nothing here changes that. Grabbing the zone before the reassignment depends on the navigation being loaded at that point. The old code relied on the same thing, so lazy loading should still cover it.

Tests should set up the same serial in two warehouses and check that a sale in one leaves the other untouched. They should check that a sale of a Qty 5 serial lowers the source bin, zone, warehouse and company item totals by 5 and leaves the staging bin's totals alone. A third test should make a child serial save fail during a pallet update and confirm that an error is traced and the process keeps running.